When several patients are booked into the same group, the provider-side VistA booking does not follow the patient being booked. The patient side books the group appointment's own attendee. The provider side takes the first customer of the shared service appointment, so every patient after the first has their provider booking, and later its cancellation, made against the wrong patient. Each patient's group appointment should book and cancel on both the patient and provider sides for that same patient. A regression test should cover a second patient in the same group.

Today `GetPatient` chooses its party list with `isGroup && side == Side.Patient`. For a group, only the patient side reads `appointment.RequiredAttendees`. The provider side falls through to `serviceAppointment.Customers` and takes the first contact there. A group service appointment probably carries all of its patients as customers, so for any patient other than the first, the provider side books and cancels for someone else. The cancellation query bean goes through the same lookup, so cancellation is wrong in the same way. Its doc comment even says it uses "the patient the side's record holds".

The simplest fix is to drop the side condition and use the group appointment's attendees for both sides whenever `isGroup` is true. Each group appointment represents exactly one patient, so that is the patient both sides should act on. One option is to search the service appointment's customers for a match, but there is nothing to match against except the appointment's attendee, so going to the attendee directly is cleaner. Non-group bookings still read the service appointment's customers, and the null-when-absent behaviour stays. I also need to update the doc comments on `GetPatient` and on `GetQueryBean` so they say both sides share the group appointment's patient.

For the test, I'm letting the `Book` helper take an appointment id, defaulting to the existing group appointment, and adding a constant for a second group appointment in the same group. The test data probably also needs that appointment seeded with a distinct patient. The test should book both patients, check both sides are Made, and pin `second.ProVistaAppointment.PatientIcn` to the second patient's ICN, which is the bug's symptom. It should then cancel each appointment with `WholeAppointmentCanceled` set, to check that cancelling the first patient leaves the second still cancellable on both sides.